When I right-click the desktop pet, its context menu opens. It often stays open after I click somewhere else, such as another program's window or the desktop. It should close on any click outside it, as normal context menus do. The menu otherwise sits on screen until I pick an item, which is annoying and makes the pet feel broken.

The pet's windows get WsExNoActivate whenever content is not being edited, so they never take activation. The menu is opened from an event on figure.Art with Placement set to MousePoint. WPF only hears about a click outside a popup when its own process is in the foreground. Our process sits in the background, so Windows routes clicks on other programs to those programs and the menu never learns of them. Capture and StaysOpen don't help, because the input simply never reaches us.

The fix is to make the popup's own HwndSource the foreground window once, right after it opens, by calling SetForegroundWindow on its handle. This works because at that moment our process has just received the right-click. That satisfies Windows' rules on foreground changes, so the request should be allowed. The import goes beside the other user32 imports, and the helper takes a Visual and quietly does nothing if PresentationSource.FromVisual yields no HwndSource. The call site hooks menu.Opened, since the popup window does not exist before then. Activating the pet's main window would defeat WsExNoActivate, so I avoid that. This is hard to test automatically. I'll check by hand that a click elsewhere closes the menu and that the pet window still never takes focus.